The exposure dialog no longer builds against the rest of the application. It still calls the old workspace class for its saved settings, file-name helper, undo step and error report, but that class has been renamed elsewhere in the project. It also uses the image library's old exposure-method and pixel-format names, which the library has since replaced with one consistent naming scheme. The dialog should compile against the current names and behave exactly as before: same saved settings, same freeze-exposure prompt, and the same method for each choice.

Right now the dialog goes through `AlronorWorkspace.Instance.PersistentState()` for everything it remembers between runs. That covers brightness, range, exposure point, absolute gamma, the freeze flags for menu and load, the method index, and the raw "don't ask" flags. It reads these in the constructor and writes them back in `m_OK_Click`. The same class supplies `FileNameOnly` for the title, `SaveToUndo` before freezing, and `GeneralError` when `ExposeBitmap` fails. Elsewhere the workspace is already reached as `ImaginaWorkspace`. The texture loading code reads `m_ExposureRange`, `m_ExposurePoint` and `m_ExposureIndex` through that name. So this file is probably one of the last holdouts, and it will not compile until it uses the same class.

The second problem is in the processing path near the end. There, `destination.Expose` is called with `GeBitmap.GeExposureMethod.GeExposureMethod_None`, `_Normalise`, `_PhotoreceptorPhysiology` and `_NonLinearMasking`, plus `GeBitmap.GePixelFormat.GePixelFormat_RGBA`. Other callers have used their own spellings for what look like the same members, such as `EDR_To_LDR`, `geExpoMethod_NoExpo`, `B8G8R8A8` and `geBMPx_Default`. The library is moving to one upper-case scheme: `EXPOSURE_CLAMP`, `EXPOSURE_NORMALISE`, `EXPOSURE_PHOTORECEPTOR_PHYSIOLOGY`, `EXPOSURE_NON_LINEAR_MASK` and `PIXEL_FORMAT_RGBA`. I'll switch this file to those names.

I'm doing a straight rename, not adding a local alias or a wrapper around the old names. An alias would keep two vocabularies alive in the codebase, which is the very inconsistency this cleanup removes. The call sites already use the full `ImaginaWorkspace.Instance.PersistentState()` form elsewhere, so matching that keeps the files uniform. It is tempting to cache `PersistentState()` in a local while I'm touching every line. I'll resist, because the scope here is naming, not restructuring.

The mapping needs care because the new names read differently from the old ones. Case 0 in the processing switch pairs with `m_EMNone` in the constructor, and it now becomes `EXPOSURE_CLAMP`. "None" and "clamp" should be the same underlying member, and the texture loader's default already treats index 0 as the clamp method. I still want to confirm in the library that the enum values did not shift. Otherwise any numeric conversion of a stored method would silently pick a different algorithm. Cases 1 to 3 must stay normalise, photoreceptor physiology and non-linear masking, matching `m_EMNormalise`, `m_EMPhotoreceptorPhysiology` and `m_EMNonLinearMasking`. The remaining `Expose` arguments must not change: the brightness, the exposure point, the 32 bits and the four channel masks.

The `ref` arguments passed to `question.Result` also need a check. They pass `m_DontAskFreezeExposure` by reference through `PersistentState()`, so that must still return something whose fields can be passed by ref. The rename alone should not alter that. The same goes for the `m_ExposureFreezeOnLoad = false` reset in the decline branch. Beyond this file, I still need to look at the raw development dialog, whose `ExposureMethod()` comparison against `GeExposureMethod.None` is caught up in the same enum cleanup. The texture loader and the other processing form need the same treatment, and I'll search the project for any remaining `AlronorWorkspace` references or old enum spellings.

For testing, the build itself is the first check. Past that, a test should open the dialog with each stored `m_ExposureIndex` from 0 to 3 and confirm that the right radio button is checked and the matching exposure method reaches `Expose`. Pressing OK should write the same values back to persistent state. Freezing should record an undo step only when the user agrees, or when the don't-ask flag is already set.